The pricing test class holds checks that have nothing to do with pricing. One covers the log viewer opening on today's entries and filtering by the chosen dates. Another part covers the text-selection dialog handing back what was typed. The client test class already exercises the log viewer through the menu and is meant to cover the screens the menu opens. These checks should live in one place, with the client's tests, so each behaviour is tested once and the pricing tests stay about pricing.

Right now `LogViewer_OpensOnTodaysEntries_AndFiltersByTheDatesChosen` in the pricing tests does several things. It writes a warning through `LogSystem.Processor` and opens "mnulogviewer". It asserts that the entry is listed and that `dtpFrom` is visible. It then moves the from-date to tomorrow and expects the entry to drop out. The client tests already open the log viewer, check "first entry" and "second entry", and use the same date filter. That client test still sets `dtpFrom.Visible = True` itself, as if the designer hid the range. The two tests overlap, and they disagree on whether the range starts out shown.

I am making the client test the single home for this. It should assert that `dtpFrom` is visible when the viewer opens, rather than forcing it visible, and keep the tomorrow-filter check. Its summary should say it covers Log.dat in the start-up and the screens the menu lines open: the log viewer, a browse list and the text dialog. With that in place, the pricing copy is redundant, and I am deleting it rather than keeping both.

The `frmTextSelection` block inside `SmallDialogs_RefuseBadInput_AndHandBackWhatWasEntered` goes the same way. It opens "mnutextselection" with `SelectionText` "Reference", types "REF-1", saves, and checks `Successful` and `EnteredText`. The rest of that test stays as it is: the get-value and number dialogs before it and the question box after it. I still need to confirm that the client tests really pick up the text dialog with the same saved-text check, so this coverage isn't simply lost.